In the fonts tool, if I pick a new fonts folder while the current folder is still being indexed, my choice is quietly lost. The running index finishes, but the folder I picked is never indexed, so the list keeps showing the old results. A folder picked during indexing should be indexed as soon as the current work ends, without me having to trigger it again.

Index() uses busy.Visible as its re-entry guard. When fontDir is null or busy is already visible, it returns at once, so a second Enter or click during indexing does nothing. Choosing a folder probably sets fontDir and calls Index(), and while work is running that call simply hits the guard. When the running work ends, its finally block hides busy and calls UpdateState(), and nothing looks back at fontDir. I keep the guard rather than cancelling the running work. In the two finally blocks that clear busy, after UpdateState(), I compare fontDir with the dir that run captured. If they differ, I start Index() again as fire-and-forget. Repeated picks collapse into one rerun for the latest folder. The guard's comment needs a note about this.

For the test, a named pipe made with mkfifo, used as a font file, keeps indexing of a "slow" folder blocked until it is written to. The test opens the tool on that folder and waits for the busy bar. It answers the Browse For Folder dialog with OK and calls ChooseFolder, which probably picks the remembered dir.last.fonts folder. Then it writes to the pipe and waits until indexing is done and the list shows "location: " plus that folder.